After a fresh start, the characters on the character-select screen show up without their equipped gear. Characters should appear wearing their items, with armour and weapon models built, at the first select after a start. Without that, players see bare characters until something else loads the items.

A test harness restarts the game in-process. Each start clears some of the game's static state first: the notices in chatclass.dNotice and the locked player and monster targets. The item catalogue in ItemsClass.itemAr is not cleared, so a test run can carry a catalogue over from an earlier start. That could hide the case where worn items are built before the catalogue is loaded at the first select. I want the reset to clear that catalogue too, so every start behaves like a cold one.

The test gives a fresh account's first character two items. Slot 0 gets Gr 0 and Id 1. Slot 3 gets Gr 8 and Id 0. It then logs in to character select and waits until Config.chonnhanvatar[0] has an _armor_item. Finally it asserts that ivkphai.active is 1, which shows the weapon model was also built and turned on. The game code that builds these parts still needs a look, to make sure it waits for the catalogue.